The Tapjoy adapter treats whatever balance it finds on the very first points check as already rewarded, no matter which reward method is configured. That baseline should apply only to MethodTwo; the other methods should award that first balance. Separately, the delayed-incentivized warning should no longer fail when no ad system object is set.

In get_spendable_points, if the lifetime key m_lifetime_tapjoy_points_save_key isn't in PlayerPrefs yet, LifeTimeTapjoyPoints is set to the current points. Whatever balance exists on that first check therefore becomes the baseline and is never paid out. That fits MethodTwo, which counts lifetime points. For the other methods it silently swallows points the player earned, probably before the first check. So I'm narrowing that first-check seeding to s_reward_method == Method.MethodTwo. I'm not removing the seeding outright, because MethodTwo needs it. Whatever the other methods do with LifeTimeTapjoyPoints when the key is absent still needs a look, to make sure an unset value reads as zero there.

The heartbeat path calls m_ad_system_object.SendMessage when current_index equals m_heartbeat_warn_index. That throws if m_ad_system_object is null, so I'm adding a null check. Tests should cover three cases: a first check with MethodTwo still rewards nothing, a first check with another method rewards the full balance, and reaching the warn index with no ad system object does not throw.